RegFactor builds and saves a sale invoice (SaleFactorMasterModel), yet its local master object and its two out parameters are named as if they were a sale request. Anyone reading or calling it has to work out that "SaleRequestNo" and "SaleRequestDate" are really the invoice number and invoice date. Sale requests are a separate thing in this system, so the mismatch invites mistakes when the method is changed or called. The names should say what the values are, an invoice and its number and date. Nothing the method does or saves should change.

RegFactor takes a web shop order and builds a SaleFactorMasterModel from it. It fills the header from the order and the form controls. Then it adds one detail line per product and one for shipping when there is any. It may add a coupon element and spreads the coupon across the lines. Finally it saves through SaleFactorMasterBLL.Insert_Update_WithoutSanad and posts the document with UpdateSaleSanad when status is true. The object being built is an invoice from start to finish. Its number comes from SaleFactorMasterDAL.SelectNextNo and is stored in SaleFactorNo, and its date goes into SaleFactorDate. Yet the local is called m_SaleRequestMaster and the out parameters are SaleRequestNo and SaleRequestDate.

The cause is only naming. The code most likely grew out of sale request handling and kept those names. It now writes "SaleFactorNo = SaleRequestNo = ..." in one chained assignment, which reads as if two different documents shared a number. The fix is to rename the local to m_SaleFactorMaster and the out parameters to SaleFactorNo and SaleFactorDate, so each name matches the property it mirrors.

I could instead leave the names and add a comment, or rename only the local and leave the parameters alone. A comment would not help a caller who sees only the signature. Renaming only half would keep the misleading chained assignment. Renaming both is the smallest change that removes the confusion, and it leaves every statement and every value where it is.

The rename has to reach every use. That includes the header block and the SaleFactorDescript null checks. It includes the two places that add detail lines to LstSaleFactorDetail, the coupon element list, and the two foreach loops that spread the discount. It also covers the reassignment from Insert_Update_WithoutSanad, the UpdateSaleSanad call and the final return. The reassignment matters most: the code reads GSaleFactorMasterID from the model the save returns, so the new name has to be the same variable on both sides there. Otherwise a stale object could be posted or returned.

The new local m_SaleFactorMaster sits next to m_SaleFactorDetail and m_SaleFactorElementModel3, but it stays distinct from both. Writing m_SaleFactorMaster.SaleFactorNo = SaleFactorNo is member access against a parameter, so the property and the parameter do not clash. It is still worth checking that the enclosing class has no field named SaleFactorNo, SaleFactorDate or m_SaleFactorMaster that the new names would shadow.

Out parameter names are part of the signature for named arguments. Callers that pass the out values by position compile as before. Any caller that names them as SaleRequestNo or SaleRequestDate would break, so the call sites of RegFactor still need a look. I expect positional calls, but I will confirm. Behaviour should not move at all. A useful test feeds in a sample order and checks that the out number equals the saved master's SaleFactorNo. It should check that the out date is the first ten characters of AddedAt with dashes turned into slashes, and that the returned Guid is the saved model's GSaleFactorMasterID. It should also confirm that Guid.Empty still comes back when the save throws.